The enemy classes (EnemyL10 and its siblings) compare booleans against true or false all over the place. Examples are `pIfOverTime == true`, `pShowLuckyChest == true` and `pIsDead == false`. The drop rolls also wrap a comparison in a redundant `? true : false`, and CopySelf builds a local only to return it on the next line. The code is noisy and inconsistent across the enemy files and harder to scan than it should be. I'd like these spots simplified to idiomatic C# with behaviour left exactly as it is. Drop odds, score, chest rules and bullet aiming must not change.

In EnemyL10 the kill path checks `LogicEndless.instance.pIfOverTime == true` before the overtime score. The item drop is decided by `Random.Range(0f, 1f) <= 0.7f * (1 + 0.01 * pTechnoDropMul) ? true : false`, and the result is then tested with `ifDrop == true`. The lucky-chest branch repeats the same pattern with `pShowLuckyChest == true`, `ifDropChest == true` and the ternary around the `dropChance` comparison. CopySelf assigns `new EnemyL10(pLv, pHP, pBltTiMul)` to a local and returns it. In DoUpdate, the bullet-firing block is guarded by `pCharacter.pIsDead == false`. None of this is wrong, but each form is a longer spelling of something C# already says directly. The same shapes appear in EnemyL1, L2, L7, L8 and L9, so I'm applying one consistent cleanup across the enemy family rather than touching L10 alone.

The rewrite is mechanical. Here is why each piece is equivalent:
- A `<=` comparison already yields a bool, so dropping `? true : false` keeps the exact value. Operator precedence is unaffected, because the conditional operator binds looser than `<=` and the ternary simply goes away.
- `x == true` becomes `x`, and `x == false` becomes `!x`. These are identical for a plain bool.
- In the `dropIdx > 87 && dropIdx <= 90 && pShowLuckyChest` branch, the `&&` ordering and short-circuiting stay the same.
- Returning the constructor call directly in CopySelf passes the same three arguments.

I considered going further, for example merging the duplicated drop logic into EnemyBase or removing the empty lucky-chest branch. I'm not doing that here. It would change structure and risk behaviour, and this task is purely readability.

The edge case to watch is nullable booleans. If `pIfOverTime`, `pShowLuckyChest` or `pIsDead` were `bool?`, then `== true` and the bare form would differ, and the bare form wouldn't even compile. They are probably plain bools, but I should confirm their declarations. The mixed float/double arithmetic in the drop comparisons is untouched, so the chances stay 0.7 scaled by pTechnoDropMul for item drops and `dropChance` scaled the same way for chests. Other enemy files beyond the ones I'm editing still need a look for the same patterns.

For tests, these paths lean on UnityEngine.Random, so the practical check is that the project compiles. Any existing play or unit coverage of drop rates, overtime scoring and CopySelf should behave identically. If I add a test, it should pin down that CopySelf returns an EnemyL10 carrying the same pLv, pHP and pBltTiMul. It should also check that no bullets fire while the character is dead.